In the building menu code, the index returned by GetActiveToggle is stored in a local called `a`, in two methods. One is the method that turns on a toggle for an item template; the other is SetSelectType, which also compares that index to 3 for the bonfire tutorial. The name says nothing about what the value is. Rename the locals so the code reads clearly, with no change in behaviour.

Both methods store the result of GetActiveToggle in `a` and then use it as an index. The item-template method uses it with toggleGroup. SetSelectType uses it with selectTypes, and then checks `a == 3` together with the BonfireMenu tutorial step. The comments explain that index 0 is BuildingsWood and index 3 is BuildingsOther. The variable name hides all of that, so the tutorial condition in particular is hard to read. I will rename the local to `toggleIndex` in both places. That describes what the value is without implying which array it indexes, which matters because the same value serves toggleGroup in one method and selectTypes in the other.

I considered replacing the literal 3 with a named constant or an enum lookup. That would touch more than naming, and the existing comment already documents the meaning, so I am leaving it alone. The rename is purely local: no fields, signatures or other files change. There is no behaviour to test beyond confirming that the code compiles and that the bonfire tutorial still advances when the fourth category is opened during BonfireMenu.